Two import-robot tests each set up their own fresh local archive and log the importer into it, repeating the same half-dozen lines and the workaround for a writable archive that cannot be released. Each also declares its own private empty test file handle. This setup should live in one shared place, so that the workaround is kept and changed in only one spot.

Right now the mail-message test and the folder-to-import-package test each build a fresh archive inline. Each creates a PACFile with NewPac, saves it to target.dmsx, and saves it again to a .bak copy. That second save is there because a writable archive's Dispose stops at a hidden string, and saving elsewhere releases the target file. Each test then builds a TestConfig with the "file:" URI and logs in through DmsSessionManager. Only one copy carries the comment that explains the odd double save. The mail test also nests a private sealed TestFile, and the Jobs helper class has one too.

I'll move all of this into a public static method on Jobs that takes the folder, and keep the comment there. I'll make Jobs.TestFile internal so the other test can use it and drop its own copy. Jobs then needs usings for System, System.IO, MelnoTec.Common, MelnoTec.DMS.PAC and Xunit, because the login assert moves with the method. A plain helper fits better than a shared fixture, because each test keeps its own dir. Behaviour has to stay exactly the same. After the move, both tests should still pass and still be able to read back the stored document.